When a DAT file is opened, the project name box shows only the first word of the project name. Names that contain spaces are cut short. The form should show the whole name that follows the label on that first line.

The loader splits the first line with TEXTHH.DealString and puts only TEXTHH.result[1] into kryptonTextBox_gcmc. The splitter breaks the line on whitespace, so a project name like "Wind Farm A" comes back as several fields, and everything after the first word is dropped. DealString already returns the field count, and the next lines use that count to tell file formats apart. So I can capture the count as n0 and join result[1] through result[n0-1] with single spaces. That is simpler than changing DealString itself, which many other readers depend on.

The join turns runs of whitespace into one space, which is acceptable. If the line holds only the label, n0 - 1 is zero and the join gives an empty string rather than throwing. Since a missing result[1] would probably have thrown before, I should check that this is still the behaviour I want. I also need to confirm that DealString's count matches the number of filled slots in result. A test should load a file whose project name has several words and check that the box shows all of them.